The scripted "fight the boss" play used by the tests exists as three near-identical private copies, in the play, arcade and extras test classes. The extras class also keeps its own "run right and jump" routine. The copies have already drifted apart: the extras version does not press toward the boss when it starts a jump. Any tuning of how the tests beat a boss has to be repeated in every copy. I want one shared boss-fight routine available from the game-run test harness, used by every test that beats a bounty, so the tests play the same way everywhere.

Today each test class defines a static FightBoss that takes the GameRun, a stop condition and a frame budget. Each frame it releases both arrows. If a jump is running, it holds the jump direction and releases V when the countdown ends. Otherwise it finds the first Enemy2 in objectArray, turns to face it, and starts a 30-frame jump toward it when it is within 50 horizontally and 30 vertically. When no jump is running, it taps C every 8 frames and Z every 40. The play and arcade copies match apart from how they reach the key helpers. The extras copy calls Input.HostKeyDown directly and, when a jump starts, presses only V, not the direction. ExtrasTests also has a private Advance, while ArcadeTests already calls g.Advance on the harness.

GameRun already carries the static Down/Up helpers and a shared routine that loops until a condition, so the boss fight belongs there as an instance method on GameRun that reads main.game itself. The other option is one static copy in a shared test utility class, but that would keep passing the run around. It would also separate the routine from the helper the tests already reach through g. The play/arcade logic becomes the single version, including pressing toBoss on the first jump frame. For the extras test this changes only that first frame, because the following jump frames hold jumpDir in every version. At the end, all five keys (C, V, Z and both arrows) are released so the next step starts clean.

The three callers switch to g.FightBoss with their existing conditions and budgets: 9000 frames in play and arcade, 12000 in extras. ArcadeTests keeps its detailed failure message. ExtrasTests drops its own Advance and calls g.Advance. I still need to check that the harness version does the same job: holds right, fires every few frames, and jumps when the player stops moving. It probably does, but if its stuck threshold or jump length differs, the walk to locX 7600 within 6000 frames could change.

No new test is needed. The existing story, arcade and extras bounty tests pin the behaviour. They require reaching levelDone, the angel's health at 0 (in story and arcade), and in extras the setlevelcomplete report. If those still pass with the shared routine, the consolidation kept the play good enough.